The offline "first hour guaranteed" reward pays too many fish when the player was away during rain. If the rain lasted under an hour, the whole hour is paid at the rain rate and the non-rain remainder is paid again on top. If it lasted over an hour, all of the rain time lands in the guaranteed hour. The guaranteed hour should pay exactly 3600 seconds: the rainy part at the rain multiplier, the rest at normal FPS.

Right now the guaranteed-hour block multiplies `GetCalculatedFPS()` by `Mathf.Max(rainTime, 3600)` while the rain multiplier is presumably still set. It then resets `CurrentIdleFishMultiplier` to 1 and adds `Mathf.Max(3600 - rainTime, 0)` seconds at normal FPS. With 30 minutes of rain, that pays a full boosted hour plus 30 more normal minutes. With three hours of rain, it pays all three boosted hours as the "first hour" and then still subtracts only 3600 from `rainTime`. The rainy slice has to be capped at the hour, not floored to it, so `Mathf.Min(rainTime, 3600)` is the right bound. With that bound, the two pieces always add up to 3600 seconds. I am also fixing the comments to say this.

Edge cases: zero rain gives nothing boosted and a full normal hour. Rain of exactly 3600 gives a full boosted hour and no normal part. The `fishingTime` expression just after this reads the already-reduced `rainTime`, so it still needs a separate look. Tests should pin down, for rain under, equal to and over an hour, the fish gained in the guaranteed hour and the rain time left afterwards.